The log view has no way to hide entries that fail its filters, and it shows only the bare message. Users want filtered-out entries hidden and want to be able to switch the view to show each entry's details, such as the stack trace, under its message.

The log entry class has plain properties such as Message, Details, UserName and HostName. Nothing in it records whether the entry passes the view's filters, and nothing gives a display form of the message. Any view that binds to Message can only show that one line. I add an IsVisible flag that defaults to true, so an entry stays shown until a filter marks it otherwise. I also add a read-only MessageSyncShow property that appends Details after a newline when the trace option is on. I make that option a single static WithTrace switch rather than a per-entry setting, because the choice is one toggle for the whole view.

Entries whose Details is null, empty or whitespace show just the message, with no dangling newline. Because MessageSyncShow is computed and raises no change notification, flipping WithTrace probably means the view has to refresh its bindings. The view's bindings and filter code still need a look. Tests should pin down the combinations of WithTrace with blank and non-blank Details, and that IsVisible starts as true.